The load-screen test only checks that the load screen appears during the scene change and is gone afterward. It never checks that the progress bar actually moves. A load screen whose bar sits at zero would still pass, so the test should also require visible progress.

Today LoadScreenIsUpDuringTheChangeOnly loads "Preload" and steps frames. It stops once the active scene is "Game" and the LoadScreen scene is unloaded, or when Host.FrameCount reaches 3600. While it steps, it records whether LoadScreen and Game were both loaded at once. After the loop it asserts that this happened, that LoadScreen is gone, and that no SceneTransition remains. Nothing looks at the bar, so a stuck bar goes unnoticed.

I'll add a second flag beside `seen`, set inside the loop. Each frame it looks up the SlicedSpriteProgressBar and records whether its Progress has gone above 0. The null-conditional lookup matters because the bar exists only while the load screen is up. A comparison on a null result is false, so frames without the bar count as "not moved" instead of throwing. Checking every frame, rather than once at the end, is needed because the bar is gone by the time the loop exits. The new assertion pins down only that progress rose above zero at some point. It does not require the bar to reach full.